The game tests and the screen tests each build their own imitation of the start scene. Each has its own way of checking whether the camera, canvas, "Application" object, MessageHandler and GameMain already exist, and each has its own cleanup. Whichever test class runs first decides what the shared objects look like, so the two sets can disagree, and the game tests never reset the stage. We want one shared test scene that is built the way the program's real start scene is built. Every test class, the magic-number game tests included, should open and close through it.

Right now this test class opens GameScene, builds MagicBonusD through GameScene.Make with GameScene.Children, runs its coroutine with GameScene.Play, and closes with GameScene.Close(bonus). GameScene builds a camera, a canvas under SceneObjRoot, an "Application" object with AudioController and ResourceCenter, and a disabled GameMain. It builds the camera, canvas and "Application" object only when GameObject.Find("Application") comes back null, and the GameMain only when FindObjectOfType<GameMain>() finds none. ScreenScene builds nearly the same objects by hand. Both decide whether to build by searching for an object by name. So whichever class runs first shapes what the other finds. UIManager, AudioManager, MessageHandler and GameMain keep what they find at startup, so a mismatch stays for the rest of the run.

I'm folding both into one TestScene. It calls StartScene.Build once, guarded by StartScene.UIRoot being null, and then disables GameMain.instance so the game doesn't start on its own. Its Close takes the objects a test made and destroys them. It also suspends the current stage and re-inits StageManager, which GameScene's close didn't obviously do. The other choice was to keep GameScene and make it tolerate ScreenScene's objects, but that keeps two copies of the start scene that can drift apart. This class only needs its calls renamed, since Make, Children and Play carry over with the same shapes. It no longer uses anything from the UnityEngine namespace directly, so that using directive goes. GameLnsnTests and the other test classes need the same renames, and the old GameScene helpers have to leave their file.

These tests should still pin down the same behaviour. A reply whose error code isn't SUCCESS is an error and leaves the screen null, and so does a null reply. With auto play, the bonus lights "X2", ends with multiple 2, and reports the prize. A thing to watch is that the failed-reply test calls Close with nothing to destroy, so the params array must accept being empty.